The shared helper class for string and byte-array work is called Converter2. The name says nothing about what the class does, and the trailing digit suggests it is a second copy of something. Anyone reading the HTML message builder, the mail session code or the codec classes has to open it to learn that calls like substring, case-insensitive compare, default-encoding decode or null-to-empty are plain string utilities. The class should have a clear, descriptive name, used the same way at every call site across the project. Runtime behaviour must stay exactly as it is.

This file builds an HTML message with a plain-text alternative, and it leans on Converter2 throughout. GetUniqueFileName and SetStylesheetPath use StringOrEmpty to normalise paths. SetStylesheetPath takes SubstringRange up to the last directory separator to get the target directory. GetContentId runs the name through EncryptText and then uses SubstringFrom and EqualsIgnoreCase to sort entries by extension. The text handler uses CharAt and DecodeTextWithEncoding to collapse whitespace. FireEvalEntity, FireStartElement, FireEndElement and FireSpecialSection match element, attribute and entity names with EqualsIgnoreCase. None of this logic is wrong. The only problem is that the helper's name gives a reader no clue what it offers.

I want every one of these calls to go through a class named StringUtil, which describes what the helpers are. The method names are already descriptive (SubstringFrom, EqualsIgnoreCase, DecodeDefault and the rest), so I keep them and change only the qualifier. Each call keeps its exact arguments: the same string table lookups, the same index arithmetic such as LastIndexOf(...) + 1 for the directory, and the same charset source. The HTML and plain-text output should therefore come out byte for byte the same, as long as the methods move into the renamed class unchanged. That is worth confirming when the class itself is renamed, rather than assuming it.

One option is to keep Converter2 as a thin forwarding shim, or as a subclass, so that untouched callers keep compiling. I am not doing that. It leaves two names for one set of helpers, and the vague name the task wants gone would survive. The helper looks internal to the project, so a single rename with every caller updated in the same step is cleaner. The compiler will flag any call site I miss.

The rename reaches well beyond this file. The mail session code calls SubstringFrom, SubstringRange, EqualsIgnoreCase and DecodeTextWithEncoding, and it reads the SecondaryKey member. The codec class uses ByteArrayOrEmpty, SafeSubarray, DecodeDefault, EncodeDefault, DecodePlatformText and SubstringRange. The file mailer session uses EncodeDefault and DecodeTextWithEncoding. All of these move to StringUtil, and so does any other caller across the project. SecondaryKey is a member rather than a method, so I need to be sure it moves with the class and keeps its value. I also still need to look for anything that refers to the class by its string name, such as reflection or configuration, because the compiler would not catch those.

There are few edge cases because nothing semantic changes. Two things need care. The first is overload resolution: if StringUtil already exists with different overloads of the same method names, a call could bind differently, so I should check for a name clash before renaming. The second is the empty-path guard in SetStylesheetPath. It still checks path.Length > 0 before computing the directory, so the order of StringOrEmpty followed by LoadSource must stay as it is.

For tests, a clean build is the first gate, since it proves every reference resolves. Beyond that, I want existing behaviour pinned down. Case-insensitive matching of image extensions should still choose the same content type. The entity names in FireEvalEntity should still map to the control characters \u0001 through \u0005. The block elements should still append their separators to the plain text. A trailing space or newline should still stop a second space from being added. SetStylesheetPath should still set the target directory to everything up to and including the last separator.